The UI test driver's helpers promise more than they deliver. `Steps` hands back the timer it starts, but callers have no use for it. The summary on `AnswerFileDialog` says it confirms an overwrite prompt. Trim the helpers so each signature and doc comment matches what the helper really does, and test authors aren't misled.

`Steps` in `Driver` builds a queue from its `todo` delegates and creates a 100 ms `Timer`. On each tick the timer runs the head step until it returns True, and it stops once the queue is empty. The function then returns that timer. Nothing a test needs comes from holding it, since the timer stops itself. Returning it only suggests callers should manage its lifetime. The `AnswerFileDialog` summary also mentions confirming an overwrite, and the helper probably does not do that, though the rest of its body still needs a look.

I'll make `Steps` a `Sub` and drop the `Return timer`. The framework keeps the started timer referenced while it is enabled, so it keeps running as before. I'll reword the `AnswerFileDialog` doc to say only that it types the file name and presses Save or Open, or presses Cancel when the name is Nothing. Callers that assign or chain the result of `Steps` need to be found and changed to plain calls. Once that is done, the existing UI tests should still pass unchanged.